When cancelling a print job fails, for example because the SNMP lookup or the cancel request throws, the job list grid stays disabled and the job may show a stale or wrong status until the user reloads some other way. After a failed cancel, the job should keep its earlier status, the grid should be usable again, and the list should refresh.

Right now btn_Job_Cancel_Click disables btn_Job_Cancel and dtGr_jobList, then calls GetJobOid and SetJobCancel. Only the success path turns the grid back on. The catch block just logs through Logger.WriteError, so an exception leaves the grid locked. The existing comment even says so. Anything touched on cancelJob before the failure probably stays in place too. The cause is that all recovery sits on the success path.

I'll take a local reference to cancelJob and save its StatusDetail before the try. In the catch I'll put that status back, re-enable dtGr_jobList and call RefreshButton_Click(null, null). The success path already calls it with a null sender, so null arguments are fine there. I'll always refresh in the catch, not only when monitoring is off, because a failure may not trigger the monitor. The comment needs updating to say the grid is re-enabled in both paths. The button's re-enable still needs a look. A test should force SetJobCancel to throw, then check that the grid is enabled, the job has its previous StatusDetail, and a refresh ran.